The phone test host reads and drives more kinds of control and navigation than the app actually has: CollectionView, modal pages, FlyoutPage, TabbedPage, CheckBox, Switch, RadioButton, TimePicker, SearchBar, ImageButton and TextCell. None of these paths is exercised by a real screen. The CollectionView path is the worst: it builds item views itself, so a test can see a screen the device would never show. I want the host to describe and act on only what the app really uses. Anything else should get a plain "not a picker" or "no side menu" error instead of a guessed reading.

Today `Screen` walks the element tree and writes a `ScreenItem` for each named or meaningful element. `TopPage` checks `root.Navigation.ModalStack` before it looks at the shell or the navigation stack. `Current` unwraps `NavigationPage`, `FlyoutPage` (Flyout or Detail, depending on `IsPresented`) and `TabbedPage`. Lists are split two ways. `ListView` goes through its `TemplatedItems`. `CollectionView` has its own `WalkList`: it enumerates `ItemsSource`, picks a template (running a `DataTemplateSelector` if there is one), calls `CreateContent`, sets `BindingContext` and `Parent` by hand, and caches the result in the static `collectionViews` dictionary.

That `CollectionView` branch worries me most. The views it yields are not the ones the platform realizes. They are built off-screen, so visibility, layout and handler-driven state may differ from what a user sees. The dictionary is static and keyed by the view, and unless something clears it, it keeps every page's `CollectionView` and its built item views alive for as long as the process runs. The branches for modals, flyout and tabbed pages, and the text readers for `CheckBox`, `Switch`, `RadioButton` and `TimePicker`, are guesses written ahead of need. As far as I can tell the app has none of these. I still need to grep the app to confirm there are no `PushModalAsync`, `FlyoutPage`, `TabbedPage` or `CollectionView` uses before I delete them.

I could keep the `CollectionView` support and repair it, for example by clearing the cache on each `Read` or making it weak. That still leaves a fabricated tree. I also can't check its fidelity against any real screen in the app, so I'd rather remove the branch than polish something that goes unused. The same goes for the other controls. A host that only claims what the app has makes a bad test fail loudly. A host that carries speculative paths can let a bad test pass quietly.

A `CollectionView`, if one ever turns up, now falls through to the generic `IVisualTreeElement` case in `Children`, so only realized children are visited. That is more honest than the old behaviour. A `SearchBar` is still an `InputView`, so it is still quoted, but it no longer gets its placeholder appended. A `CheckBox` inside a list row no longer adds to the row's text, and the `TextCell` text/detail shortcut goes away. I need to check that every list template uses `ViewCell`, or rows could lose their text. Without the modal check, a modal page would not count as current, which is fine only if none exist.

The `PhoneHost` side has to match. The `Switch` alias goes. `Submit` drops the `SearchBar` case. `Pick` accepts only `Picker` and `DatePicker`, so a `TimePicker` gets "is not a picker". Opening the side menu without a shell throws "no side menu" instead of toggling a `FlyoutPage`. Tap fires only for `Button` and no longer flips a `CheckBox` or `Switch`. The doc comments on `CurrentPage`, `Pick` and `TopPage` must stop mentioning modals and time pickers.

Tests should pin down the following. Every existing list screen still reads its `ListView` items, with the same names, indexes and row texts. `CurrentPage` still resolves pushed pages and shell sections. `Pick` on a non-picker throws the "is not a picker" message. Asking for the side menu without a shell throws "no side menu". A second `Read` of the same page gives the same result and builds no views of its own.